The OrderType enum carries many aliases for the same price types. Examples are Limit, LIMIT and LIMIT_PRICE for the limit price, and Market, MARKET and MarketPrice for the market price. Each module picks its own spelling, so code is hard to read and compare, and boards that show a type by its name can disagree. Every price type should have a single name, and all callers should use it.

The condition-order conversion in Flight.Sdk.Condition works through the OrderType aliases LIMIT and MARKET. ToOrderPriceType tests for OrderType.MARKET, turning it into an over or counter price through SettingHelpers.GetOverPricePoint, and it starts the local type at OrderType.LIMIT. Its switch has a case for OrderType.LIMIT that maps to price code 1. GetOrderType goes the other way. It defaults to LIMIT, maps code 1 to LIMIT when limitPrice is above zero and to BUY otherwise, and maps code 18 to MARKET. In the enum, LIMIT is only LMT under another name, and MARKET is only MKT. Once the aliases leave the enum, this file has to use the primary names. If it does not, it fails to compile.

I rename to LMT and MKT in every place and leave the behaviour exactly as it is. The MKT branch still resolves through the over-price setting, a limit order still becomes code 1, and code 18 still comes back as MKT. The case where code 1 has a price of zero or less still yields BUY. BUY, FIVELEVEL and TOP5 keep their names here, but the enum change drops their old declarations. I still need to check that they are declared again as primary members, or this file will not build. Other modules, such as CTP, TradeCenter and the keyboard and product windows, need the same renames. A round-trip test should pin down that code 1 with a positive price, code 1 with zero, and code 18 map to the same types as before, and that MKT still goes through the over-price lookup.